The box window's context menu code is hard to follow. The "Change This Account" entry is held in a field with a misspelled name, and the "Create Empty Box" entry and its click handler carry generic designer names that say nothing about what they do. The main window's "Empty Box" entry has the same problem. I want both menus to use descriptive, correctly spelled names so they are easy to find and maintain. The box placement code should also drop a conversion that does nothing. Menu text, order and behaviour must stay exactly as they are.

In the box window, the menu field for "Change This Account" is called _accountMenutItem, which has a typo. The "Create Empty Box" entry is just menuItem6, and its handler is menuItem6_Click. Both are created and set up in InitializeComponent and added to the context menu's item list. They sit at Index 6 and Index 7, between _manageMenuItem and menuItem3. The names work, but nothing in them says what the items do. The main window has the same issue: its "Empty Box" submenu entry under "Create New DropBox" is menuItem2, and menuItem2_Click handles it. That handler is wired both in the designer code and on the "Empty Box" item the window builds itself when it rebuilds that submenu.

I plan to give the same action the same name in both windows. The empty-box entries become emptyBoxMenuItem, with handlers named emptyBoxMenuItem_Click. The account entry becomes _changeAccountMenuItem. Each window is its own class, so using the same field name in both causes no clash. The main window also has its own menuItem6 field that is unrelated, so I leave it alone. I do the renames by hand and not through the designer, so the Index values, Text strings and ordering in the AddRange calls stay exactly as they are. In both windows the handler body keeps its Registrar.IsPro branch untouched. Only the method name changes.

The rename has to be complete in each window. That means the field declaration, the construction in InitializeComponent, the AddRange entry, the designer comment headers, the property assignments and the Click wiring. In the main window it also means the runtime-built emptyMenuItem, whose Click currently points at menuItem2_Click. If I miss any one of these except the comment headers, the build breaks. I should also search the rest of the project for any remaining use of the old names. The account entry has no Click handler today, and I am not adding one here.

While I am in the box placement code, I will tidy the yDiff calculation. It wraps an integer expression in System.Convert.ToInt32. _progressLabel.Location.Y is an int, and Preferences.Size is probably an int, since xDiff uses it in plain int arithmetic. Before I drop the conversion, I still need to check that TangoDropBox.BOX_LABEL_BUFFER and otherDiff are integral too. If either is a double or float, removing the call would fail to compile, or would change the rounding. If they are all ints, the result is the same and the line just reads more clearly.

I am not changing the separate menuItem3 entries in either window. I am also not changing colours, transfer mode or other items. Keeping the scope this narrow makes it easy to review: it only renames and removes one no-op.

There is no new behaviour here, so a test should confirm that nothing changed. In the box window, the context menu should still list "Change This Account" at index 6 and "Create Empty Box" at index 7. Clicking the empty-box entry should still run the same handler logic. In the main window, "Create New DropBox" should still have "Empty Box" as its first entry, both before and after the submenu is rebuilt. Clicking that entry should still create a box, or take the other branch, as it does now. The box placement offset should match its current value for a given preferences size.